The Facebook debug console handlers name their callback parameters with the generic "obj", even where the value is a plain string or a bool. Reading the code, you can't tell what each callback receives, whether a service response or a success flag. The rest of the debug console code has the same vague names ("str", "array", "timeA", "dictionary"). I'd like the callback parameters renamed so each name says what the value is, with no change to behaviour, to make these debug tools easier to read and maintain.

The command dispatcher in DebugConsoleFacebook calls several Facebook.Instance methods with inline lambdas. These are PostMessageWithLink, the image-link post, UnlockAchievement, GetFriends, GetAppAccessToken, PostScore and GetScores. Most callbacks take a string error and an object that gets null-checked and logged with a "Response =" prefix. GetAppAccessToken's lambda takes a single string, and PostScore's takes a bool that is logged directly. Every one of these payload parameters is called "obj", so the name tells you nothing about what the callback carries.

The value in the (error, obj) callbacks is clearly the service response, and the log text already calls it that. So I'll rename it "response" everywhere it is used: in the lambda signature, in the null check and in the log concatenation. I'll also use "response" for GetAppAccessToken's lone string parameter. Its log line says "Response", and the name says nothing about whether the string is a token or something else, which I don't want to assert. PostScore is different. Its bool reads as an outcome, so "success" fits better than "response". I'll leave the log text "PostScore Response = " as it is, because changing log strings could break anyone grepping the output.

I considered a shared named delegate or a helper method, since the error/response logging block repeats almost verbatim. I'm not doing that. This is a naming pass, and folding the handlers into a helper would change structure and could change logging order or prefixes. The other debug console files are getting the same kind of treatment. That means "str" becomes "command", "array" becomes "report", the clip array "textures" in the audio listing becomes "clips", "timeA" becomes "fpsWindowStart", "_enabled" becomes "displayConsole" and "dictionary" becomes "eventParams". Single-use temporaries like the Shop local and the "obj" in DebugConsole's button handling get inlined. I'll keep each file's edit consistent with that style.

The edge cases are small. C# lambda parameter names are local, so renaming them can't collide with fields or change overload resolution, provided the new name doesn't clash with a local in the enclosing method. I should check that none of these command branches already declares a local called "response" or "success", because that would be a compile error. Each lambda's explicitly typed parameter list stays the same, so delegate matching is unchanged. I also need to update every use inside each lambda body. A missed "obj" would either fail to compile or, if some other "obj" were in scope, silently log the wrong value.

Nothing outside these method bodies depends on these names. A test only needs to confirm that the project compiles and that each command still produces the same log lines for the same inputs: the same error and response text, and for PostScore the bool printed after "PostScore Response = ". Running the console commands in the editor and comparing the logs from before and after the rename is the practical check.